In the duplicate-detection loops of the utilities class, the local variables and comments that compare `LastChangedAt` values between two points or two lines are named after "rebuilded" time. That is both ungrammatical and wrong, because the compared property is last-changed time. Readers get misled about what is being checked. The names and comments should describe the actual comparison, and behaviour must not change.

Three places compare `Attributes.LastChangedAt`. The first takes the difference between `refPoint` and `nextPoint`, and skips the pair with `continue` when the absolute duration's `TotalMinutes` is greater than `minutes`. The other two, one over points and one over `refLine`/`nextLine`, require exact equality via `Equals` and skip when that fails. Each of them is labelled "check rebuilded time range" and uses a variable named `rebuildedBetween` or `rebuildedCond`. That suggests a rebuild timestamp, which is not what the code reads. The fix is to rename them to `lastChangedBetween` and `lastChangedCond` and to reword the comments to "check last changed time range". I'm keeping the existing shape, the `Duration()` call, the strict `>` comparison and the `Equals` checks, exactly as they are.

I considered going further, for example inlining the conditions or pulling the repeated comparison into a helper. That would turn a rename into a logic change, so I'm not doing it here. Because these are locals inside method bodies, nothing outside the file depends on the names. I'll still grep the project for other "rebuilded" wording that probably deserves the same treatment. No new test is needed. The existing duplicate-detection tests, if present, should pass unchanged, which pins down that the behaviour is the same.